Behaviour effects can get stuck on a player. If the player is immune, the countdown never starts, so whatever a subclass applied in its StartEffect is never reverted. And when an older effect's timer runs out, it deletes the player's entry for that behaviour type even after a newer effect of the same type has replaced it. Effects should always expire cleanly.

Right now StartEffect stores the behaviour in player.Behaviours under its type name and starts BehaviourCooldown, but only when the player is not immune. Subclasses probably apply their change to the player and then call the base, so on an immune player the change happens but no timer is running to reach EndEffect later. I don't want to add an immunity check to every subclass. Instead I'll keep the dictionary write behind the immunity check and always set BehaviourCooldown.Data and start the timer. That way EndEffect runs for every effect that was started and undoes the subclass's change.

EndEffect has its own problem. It calls Behaviours.Remove on the type name without checking anything. Since the indexer overwrites, a player can hold a newer instance of the same type, and the old instance's timer would delete that newer entry. So I'll remove the entry only if it is this same instance, and keep calling Destroy() in every case. It still needs a look whether any subclass EndEffect undoes state that the newer instance relies on. Tests should cover two cases. First, an immune player gets the effect, and after the cooldown the applied change is gone and nothing is left in Behaviours. Second, two same-type effects overlap, and after the first one expires the second is still in the dictionary.